In the dispenser setup, each of the two dispensers builds its own ration and oxygen prefabs from the pickup items, so the same templates are recreated again and again. Each item should be turned into a prefab only once, and both dispensers should share those templates.

Right now the loop over the two dispensers calls Engine.Prefab(items[0].gameObject) and Engine.Prefab(items[1].gameObject) on every pass. That makes four prefab objects where two would do, and the dispensers end up pointing at different copies of the same thing. The broken-dispenser prefab is already made once before the loop and shared through `broken`. I'll do the same for the items: build a `prefabs` array right after `items` by mapping Engine.Prefab over them, then set d.ration and d.oxygen to prefabs[0] and prefabs[1].

I'm assuming Engine.Prefab returns a template that is fine to share between dispensers. That seems likely, since `broken` is already shared this way, but I still need to confirm it. Index 0 stays ration and index 1 stays oxygen because `types` sets the order. A test should check that both dispensers get the same ration and oxygen references, and that each dispenser still spawns the right item type.